When the first-run setup or the standalone owner password change updates the owner's password, the owner login that is later synced to the central directory is looked up a second time inside the same transaction, separately from the lookup made for the local update. The two lookups should never be able to disagree. The login synced centrally must be exactly the one whose password was changed locally. Both entry points should keep their current behaviour: a blank password is skipped in first-run setup, and the standalone path still rejects a blank password.

Two callers change the owner password inside a `db.InTransaction` lambda. The first-run apply calls `ApplyCore`, which calls `ApplyOwnerPasswordChange`. Then, if `model.NewOwnerPassword` is not blank, the lambda calls `ReadOwnerLogin` to fill `ownerLogin` for the central sync that runs after commit. `ApplyOwnerPasswordOnly` does the same thing: it runs `ApplyOwnerPasswordChange` on a throwaway `MelroliaFirstRunModel` and then calls `ReadOwnerLogin`. `ApplyOwnerPasswordChange` already holds an `ownerLogin` value of its own, which it probably reads through `ReadOwnerLogin` to target the update. So every password change reads the login twice. The value sent to the central directory comes from a separate lookup, not from the row that was actually updated.

The cleanest fix is for the step that does the update to hand back the login it used. I am changing `ApplyOwnerPasswordChange` to return a string: null when the password is blank and nothing happens, and its `ownerLogin` once the update has executed. `ApplyCore` passes that value up as its own return value. Both lambdas then become a single assignment, `ownerLogin = ...`. I considered keeping the separate read and only moving it next to the update. That still keeps two sources for one fact. I also considered putting the login on the model as an output field, but the model is user input plus `AppliedNotices`, and a return value keeps the data flow local to the transaction. The other steps inside `ApplyCore`, from `ApplyCompanyIdentity` through `ApplyOperationalIdentity`, keep their order. The login is captured in a local and returned at the end, so a later step that throws still rolls everything back and the sync never runs.

Blank passwords are the edge case to watch. In the first-run path the old lambda left `ownerLogin` null when the password was blank, and the new code returns null from `ApplyOwnerPasswordChange` in that case, so the result is the same. The code after the transaction, which syncs only once the local change has committed, needs a look to confirm it still treats a null login as "nothing to sync" rather than as an error. In `ApplyOwnerPasswordOnly` a blank password is rejected before the transaction opens, so the returned login should be non-null there. `ReadOwnerLogin` stays as a helper. I should check whether anything besides `ApplyOwnerPasswordChange` still calls it. The comment on the blank-password skip also needs updating to say it returns null.

Behaviour does not change in the ordinary case, since both lookups read the same row inside one transaction. The gain is that there is a single lookup, and the login being synced is by construction the one updated. The Arabic summary comments on the two methods do not describe return values, so I am not touching them.

A test should drive both entry points against a database with a known owner. It should assert that the login passed to `SyncOwnerPasswordToMaster` matches the row whose hash changed, and that the trimmed password is what gets sent. For first-run with a blank password, it should assert that `ApplyCore` yields null, that no owner row changes, and that no central sync is attempted. It should also pin down that a failure in a later step, such as `HandleFiscalYear`, rolls back the password change and leaves the central directory alone.